Result codes across the data layer are written as bare numbers: 0 for success and 1 for failure, both when results are built and when callers check `Code`. This makes the intent hard to read and easy to get wrong. Success and failure should be expressed by name, with behaviour unchanged.

Today every `new Result(...)` passes a literal code, mostly 0 or 1, and callers such as the extension registration test `Code != 0` to detect failure. The meaning of these numbers lives only in convention. In this file that covers the connection-count result and the check after `Extension.Add`. I plan to give the `Result` type named success and failure constants and use them at construction and comparison sites, instead of, say, an enum. An enum would change the type of `Code` and break every existing integer comparison and other numeric code, such as the 9 used for an unknown file type.

The constants have to keep the values 0 and 1 exactly. Any caller I miss that still compares against a literal, or any page that writes the code out, then behaves the same. I still need to sweep the other resource and manage classes for remaining literals. A test should pin the two constants to 0 and 1 and confirm that a failed `Extension.Add` still causes a write of "4".